The trips board drops trips on the wrong status and won't build. It expects a canceled status, but a trip leaves the board as deleted. The save-filters method also declares a return type that doesn't match the trip collection it builds. Trips that are picked up, delivered or deleted should come off the board.

The status handler runs on the dispatcher. It takes a trip off the board under UpdateLock when the status is PICKED_UP, DELIVERED or CANCELED, and leaves the board alone for any other status. The status set now uses DELETED for a trip that has been removed; other code already sets and tests STATUS.DELETED. So the CANCELED case has to become DELETED, and the comment above the switch should say so. I'm keeping the switch and its fall-through cases rather than rewriting it as a comparison against a status threshold, because the set is specific, not ordered.

SaveDriversFilters builds an ObservableCollection of DisplayTrip named tripsOnBoard. Its declared return type is a collection of DriversBoardFilter, which doesn't match. I'll change the signature to return ObservableCollection<DisplayTrip>. Callers that take the result probably need a look to confirm they expect trips. A test should check that a DELETED update removes the trip and that an unrelated status leaves the board unchanged.